The scheduler code in JaldaRex Common still pulls template types from the Reporting tree-template namespace, even though those types are now available from Printing's tree-template namespace. It should build on the Printing types alone. Cycled jobs must keep getting the right output extension, with HTML output still packed as zip.

This file imports both Garvovex.Printing.Trees.Template and Garvovex.Reporting.Reports.Tree.Template. Printing now declares Template and TemplateNode itself, so keeping both imports probably makes names ambiguous and keeps a dependency on Reporting. I drop the Reporting import. I need to confirm that every template name used here resolves to the Printing types.

The other place that relies on report-specific types is the cycled-output branch. It reads OutputSettings.OutputFormat, lowercases it, and swaps "htm" or "html" for "zip". OutputFormat probably belongs to ReportOutputSettings and not to the type OutputSettings is declared as, so I cast there. I use a direct cast rather than `as`: a task with the wrong settings type should fail loudly, not hit a null reference further on. I still need to check that every producer of this task sets ReportOutputSettings. A test should check that a cycled task with format "HTML" or "htm" gets a zip extension, and that other formats come through lowercased.